Two admin endpoints return replies the page cannot use cleanly. When the item wait time "getnew" action gets a negative comment id, it answers with a 500 status and writes plain text "Invalid comment id" in front of the JSON, so the body cannot be parsed. The remote user "remedit" action echoes the name, password and image name back into HTML cells without encoding them, so values such as "R&D" come back as raw markup. Both replies should be well-formed.

In the item wait time actions handler, a negative newcommentident sets the status code to 500 and writes "Invalid comment id" straight to the response. After that, the shared tail writes js.GetJson() into the same body, and the old comment there says so. The client gets text followed by JSON and cannot parse it. The existing test only pins this down with StartsWith("Invalid comment id{"). The JSON object already carries Error and Emsg, so I'll set js.Error = true and js.Emsg = "Invalid comment id" in that branch and stop writing the raw text. I'll keep the 500 status and update the comment. Rows(body) should then give "error []". The test's SQL check, which runs after the refused request, should still find _itemwaittimecommentident at 0 and no 'psupdates' row in _info.

In the remedit branch of the userpages actions, the first AddedRows cell embeds servername in an img src. The name and password cells go in as raw strings, while the checkbox cells are already markup the server builds itself. These cells are probably inserted as HTML on the client, so an ampersand or angle bracket in a user value breaks the row. I'll wrap servername, ftpname and password in HttpUtility.HtmlEncode. The options select and the checkbox inputs stay as they are because they are built from server data. The ftpdirlength cell is a number and needs nothing.

The test posts name "R&D", password "p&q", servername "r&d.png" and ftpdirlength "1". It should pin the first three cells to the img tag with "r&amp;d.png" after the /images/ prefix, then "R&amp;D" and "p&amp;q".